In IntroOutroFirstCamera, the field of view computed for the cinema aspect is stored in a local named as if it were a horizontal angle, but it is the vertical one. The misleading name invites mistakes when this code is changed later, so it should say what it actually holds.

The method takes radfovY and scales its half-angle through tan by cinemaAspectMultiplier. The comment says this keeps the horizontal view the same as at 16:9. The result, radfovVertical, is converted to degrees and assigned to camera.fieldOfView and lastFov. Unity's fieldOfView is a vertical angle, so the value is vertical all the way through. Only the local fovHorizontalInDegrees says otherwise, probably because it was named after the comment's "horizontal view" rather than the quantity it holds.

I will rename it to fovVerticalInDegrees to match radfovVertical. Behaviour stays identical: the same expression feeds the same two assignments. The name is local to the method, so nothing else needs to change. Anything else that reads lastFov probably still deserves a look to confirm it treats the value as vertical. No new test is needed beyond checking that fieldOfView and lastFov come out unchanged for a given radfovY and multiplier.